Three student-record operations misbehave. User IDs with two or three digits are not padded to four digits; only single-digit IDs are. The check before a state change lists the students already in the target state rather than those whose state will change. Changing a batch of students' department, major and class does nothing, because the statement built for it is not an update and is malformed. Administrators rely on all three, so each should do what its name says.

In `BasicUpdateUserIDCheck`, the only case handled is `Length == 1`, which gets "000" prepended. A two- or three-character ID passes through unchanged. I'll pad any ID shorter than four characters on the left with zeros up to four, which covers every short length in one rule instead of adding a branch per length. IDs of four or more characters stay as they are. In the state-change check, `dt.Select("iState=" + …)` collects the students who already have the requested state. The result is built from `sUserID` values joined with "，", and it is probably meant to tell the caller whose state is about to change. So the filter should be `iState<>` the target state, and the comment should say that.

The class-change branch is the worst of the three. When `iChgClass == 0`, it builds a `select iID …` with two `where` clauses, compares `iID` against the class, and leaves the `in (` list without a closing parenthesis. That string then goes to `SkyDataSQLOpr`, so no record ever moves. I'll write an `update` that sets `iDID`, `iPID`, `iCID` and `iUpdateID`, limited to `iSkyISEnabled=1` rows whose `iID` is in the selected list, and close the parenthesis. I'll keep the `SkySqlNumber` and `SkySqlNumberList` helpers the rest of this file uses. How `SkySqlNumberList` handles an empty list still needs a look. Tests should cover padding for lengths 1 to 3 and for 4 or more, a mixed-state batch where only the differing students appear in the list, and a class change that moves enabled records and leaves disabled ones alone.